Several forms (frmKulYetkiTanim, frmSablon, frmSablonExp and probably others) each carry their own copy of the same error-reporting routine. The copies have already drifted, so the message format and log severity vary by form. Every form should report caught exceptions and log them in the same way.

Today each form has a private hataGoster(pFonksiyon, ex). It shows a MessageBox with "Hata Yeri", the form's Me.Name, the failing function and ex.ToString. It then calls LogManager.Log with Me.Name. The copies differ. frmKulYetkiTanim writes "Hata Yeri : " with vbCr and logs as LogType.Err, while frmSablon and frmSablonExp write "Hata Yeri: " with Chr(13) and log as LogType.Error. I will move one version into the Globals module as a public Sub. It takes the calling Form as its first argument because a module has no Me. I will use the fully qualified CysaRo.LogManager so Globals does not need the import.

I will follow the frmSablon wording and LogType.Error. That means frmKulYetkiTanim's log entries change severity from Err to Error, so I should check what Err means in LogManager. Each form's private copy must go, or it would shadow the shared one. Every call becomes hataGoster(Me, ...), and a form whose `Imports CysaRo` only served its copy can drop it. A test should check that the dialog text and the log call carry pForm.Name and the function name.